Several unit tests fail whenever they run on a machine whose regional settings are not French. They compare output against hard-coded strings such as "31/01/2026" for dates and "10000.46" for a decimal amount. The production code formats these values with the current culture, so the assertions only hold under one locale. The tests should pass under any culture, on CI agents and on developer machines alike.

In FournisseurFormsTests, two tests compare against literal strings. The first checks the validation comment from BuildCommentaireValidation, which should contain "Date de validité : 31/01/2026". The second checks the rows from ExportExcelFournisseurMapper.Build, with literal validity and upload dates and a CapitalSocial of "10000.46". The mapper probably formats these values with "dd/MM/yyyy" and a plain ToString(), both of which depend on the current culture. Under some cultures the "/" date separator is replaced by another character. Under cultures that use a comma as the decimal separator, the amount comes out as "10000,46". So the tests encode one machine's locale rather than the real behaviour.

I could pin the culture for the whole test run with a fixture or an attribute. That would hide how the code actually behaves, though, and it would need infrastructure that goes beyond these assertions. Instead I build each expected value the same way the code does. For dates I use an interpolated new DateTime(...) with the :dd/MM/yyyy specifier. For the amount I use 10000.46.ToString(). The expectations then follow whatever culture is current. The same literal-date problem shows up in ListesTests, AlertesTests and ContratSousTraitanceTests, so those need the same fix. Empty strings and non-date text such as "Validé" or "Manquant" do not depend on culture and stay as they are. The signataire and contact assertions also stay unchanged.